The view-model getters for the office hazardous occurrence screen, and the similar ones elsewhere, are full of explicit casts on the null side of a conditional, such as (string)null, (DateTime?)null and (System.Decimal?)null. These casts add noise, are inconsistent in spelling, and trigger "redundant cast" style warnings. I want them gone across the view models so the pass-through properties read uniformly and the warnings clear. Nothing observable may change: each property must still return null, or its default, while no entity is attached, and return the entity's value otherwise.

Each pass-through property in this view model reads Entity == null ? (T)null : Entity.Something, with the setter writing back only when Entity is not null. The cast on the null branch exists only to give the conditional a type. For the string properties, such as ImrId, VesselId, Comments and Occupation, the cast has always been redundant: the other branch is already a string, so the conditional gets that type with or without it. For AccidentDate, ReportedDate and UserTimeWithCompany the property type is nullable. If the entity member is also nullable, the cast is redundant in the same way. If it is not, the cast was what made the code compile.

The cast can go in every case because C# 9 and later type a conditional from its target when its branches have no common type. A return statement inside a DateTime? or decimal? getter provides that target. The one spot that depends entirely on this rule is the assignment UserTimeWithCompany = TimeWithCompanyYears == null ? null : Convert.ToDecimal(TimeWithCompanyYears). Convert.ToDecimal yields a plain decimal and null has no type of its own. Without a target that expression would not compile, and the decimal? property is what supplies one. The Shared view model has the same situation in VesselAge, where a short from Convert.ToInt16 and null are target-typed to double?. So the project's language version has to be 9 or later. I still need to check what it is set to before relying on this rule. If it is older, the build will tell me immediately, and raising the version is the only real prerequisite.

I am choosing to drop the casts rather than standardise them. One alternative is to spell every cast the same way, replacing System.Decimal? with decimal? and the Nullable<System.DateTime> form used in the DigitalVerification view model with DateTime?. That would only move the noise around. Another is a null-conditional such as Entity?.ImrId. That is neater for reference-typed members, but for a non-nullable value member it changes the shape of the expression, and it does not fit the default-returning getters in the Voyage view model (BreakGuid) or the Shared one (IsDeleted). Keeping the existing ternary and removing only the cast touches the least and reads the same everywhere.

On edge cases, semantics do not move. The null branch still produces null of the property's type. The entity branch still returns the member's value, with the same implicit widening to nullable where that applies. In the years-and-months calculation, the outer TimeWithCompanyYears.HasValue check means the inner null branch is never taken. That is already so today, and I am not restructuring the logic in a cleanup. The comments above the getters, such as the note about returning null rather than throwing while no entity is attached, stay accurate, so they remain.

The same cleanup has to run through the other view models that use this pattern: the Voyage break view model, the DigitalVerification view model with its (System.String) casts on the entity side, and the Shared vessel view model with (bool)false. Any other view models still carrying these casts should be swept in the same pass so the style stays consistent.

A test should pin down that, with Entity null, every string and nullable getter here returns null. With an entity attached, each getter should return exactly the entity's value, including null dates and a null UserTimeWithCompany. Another test should check that setting TimeWithCompanyYears still assigns the converted decimal to UserTimeWithCompany, including a years value of zero. The months arithmetic should also still build on the years value.